When this query window opens, nothing is prepared: the goods tree is empty, the date range and option boxes are blank, and no chart report is attached to the grid view. It should open with the goods tree loaded, this year as the range, the first choice in each box, and a chart report ready to draw.

Today the window has ShowReport, but nothing sets up its controls or creates the report object. The constructor probably calls an initializer that the class lacks, so that still needs a look. Sibling query windows set their controls in an InitWindowShow. I'll follow that shape here so the windows stay consistent. The steps are: refresh tree_Menu, set dtp_日期1 from January 1 of the current year to now, and select index 0 in cb_统计类型, cb_金额显示 and cb_图形状. Then I create a grproLib.GridppReportClass, hook gReport_Initialize, and assign it to grid_view.Report.

_IsInitOk is set last. Setting SelectedIndex probably raises change handlers that check the flag, so it must stay false until the report exists. Each box needs at least one item, or index 0 throws. Some sibling windows call ShowReport before the flag is set; this one won't, so I should confirm that the first query draws correctly.

A test should check:
- the begin date is January 1 of this year and the end date is today;
- all three indices are 0;
- grid_view.Report is the new report, with its Initialize handler attached once;
- _IsInitOk ends true.